The play harness registers a set of named scenes, but three parts of the game have no scene there: the dancer cutscene with its animation-trigger reset, the rhythm step counter driven by a flowchart, and the sliding text gag. Because they have no scene, nobody can run them on their own to check their behaviour. Add a scene for each, named Cutscene, Rhythm and Slider, so they can be picked from the scene list. Each scene should build its objects already wired together and work with no manual setup.

Today the static constructor registers Chat, Dialogue, Avatar, Basics and Sequences, and each entry is a name paired with a method that builds the scene from bare GameObjects using Make. The dancer cutscene, the rhythm incrementer and the sliding text script have no entries, so their wiring cannot be exercised here. I'll register three new scenes in the same style, placing them before Basics, and write one builder method for each so they match how the existing scenes are written.

For the cutscene I need a Dancer carrying CutsceneTest and a BoxCollider2D, probably so it can take clicks. I also need a Flowchart object that holds a ResetAnimTrigger, whose animator is the dancer's Animator and whose parameterName is "Jump". For the rhythm scene, the flowchart has to contain the integer variables totalStepCount and stepCount, both starting at 0, before RhythmStepIncrementer runs, since it will probably read them. I assign rhythmFlowchart, bar and shoe directly because those fields are public. I still need to check what RhythmStepIncrementer does with bar and shoe.

The slider scene needs more care. The slider and textBox fields on SlidingFunScript seem to be private, which is why I set them through Wire and not by plain assignment. Nothing calls OnValueChanged unless I connect it, so I subscribe to slider.onValueChanged. While I'm in the script, I'll write the 0.8 bound as a float literal so the comparison is plainly a float comparison. A test should drive the slider and check all three bands. At 0.8 or below the text stays unchanged. Above 0.8 and under 0.99 it reads "Almost there...". At 0.99 or more it reads "$9.99 for DLC". The test should also check that each scene builds without missing references.